Several enums in Syrofen.Framework.Support carry many extra members that only repeat existing values under other names. This affects the platform enum, the scenario-change enum used with ScenarioManagerChangeHandler, and the Synchronized/Independent mode enum. Because of this, one value can be spelled many ways. Name lookups give unclear results, and code that switches on these enums is hard to read and easy to get wrong. Each enum should list only its real values, each under one name, with the numbers unchanged. All callers should use those names.

Today the platform enum holds the real values: Unknown, StandAlone, ArcGIS, Microstation, Web at 5, AutoCADObserver at 6 and MicrostationNonInteractive at 7. It also carries aliases such as StandAloneMap, ESRI, ArcMap, MicroStation3D, BasicDrawingCore and BentleyMicroStation, and these point back at those values. The scenario-change enum likewise has aliases such as Current, Results, StartScenario, ActiveScenarioChanged, Removed and Clear next to its real members. The mode enum maps Single, Multi, NoFileViews and AlwaysUseDefault onto Synchronized and Independent. The comments say the aliases were added so that callers in other parts, such as the mapping part and the drawing domain, could keep their own words.

The trouble is that an alias is not a separate value. A switch cannot list both StandAlone and Mapping without a duplicate-label error. Enum.GetName and ToString may return the alias rather than the real name. Reading code that tests for ESRI gives no hint that it is really ArcGIS. I want one name per value. So I drop every member whose value is taken from another member, and I keep every member that has its own number: Web, AutoCADObserver, MicrostationNonInteractive, NewCalcProcessOut through NumericalResultsInFile, and ActiveTimeStepsComparisonChanged. That way no stored integer changes meaning.

Keeping the aliases with an Obsolete attribute would also work, but it leaves the same duplicate values in place. The same clean-up is being done for the related enums in the adapting and element-change code. The drawing domain's switches already move to the full names in DrawingQueryType and SubDrawingObject. So each caller that still uses an alias of these three enums has to be moved to the real name. The compiler will point them out. One thing needs a look: whether any saved file or setting stores these enums by name and reads them back with Enum.Parse. A stored alias string would stop parsing, and the integer form would not.

A test should check that Enum.GetNames for each enum gives no two names with the same value. It should also pin the numbers that stay, for example Web as 5, MicrostationNonInteractive as 7, CalculationOptionsChanged as 17 and NumericalResultsInFile as 25, and Synchronized as 0 and Independent as 1. That way a later edit cannot quietly shift them.